After folders are added, minimizing the app for the first time does not change the wallpaper. Only the tray menu's change-wallpaper item sets a random picture. The first minimize should also apply a random listed picture, so users get a new wallpaper right away.

The existing test covers two cases. With no folders listed, clicking ChanegWallpaperToolStripMenuItem leaves the Wallpaper file absent. After a folder is added, the same click sets a random file from that folder and lblCurrentWP names it. Nothing is checked about btnMinimize, and the minimize path probably just hides to the tray without picking a wallpaper. I want the first minimize to trigger the same random selection. The minimize handler probably hands work off to the background or a timer, so the test should wait with WaitFor instead of asserting right away.

I'm renaming the test to cover both triggers. The lblCurrentWP check moves to the minimize step, since that is where the new behavior lives. Then I delete the wallpaper file and click the tray item, asserting the file reappears, so the tray path is still exercised on its own. I still need to look at the handler: minimizing with no folders listed should probably not fail, and later minimizes may or may not change the wallpaper.